Callers hand Exec4DS a DataSet through a ref argument even though the method only fills it and never reads what is passed in. The result parameter should behave as a pure output, so that every call site says what it means.

Right now the paper rebuild routine and XmltoEpp each build a DataSet and pass it to ldb.Exec4DS with ref. That makes the DataSet look like an input the query reads. It is really just the target filled from the query result under the table name "ks_paper". Afterwards both routines walk ds.Tables["ks_paper"].Rows. The same pattern shows up in sibling files with ds_paper and with the "tkdm" lookup. I am turning the parameter into out on the Exec4DS signature, which sits outside this file and still needs a look. The compiler then requires every caller to switch from ref to out, so all of them change together. Any call site that is missed will simply fail to build.

I am not making Exec4DS return the DataSet instead. That would alter every call site's shape more than needed. Out keeps the existing loops untouched. The change should not alter behaviour. A test should confirm that both queries still fill "ks_paper" and that XmltoEpp still receives each ExamID.